The World teardown code that resets every NNhhSingleton subclass between runs no longer works: it looks up the static field by a name the singleton base no longer declares. Disposing a World should clear every singleton instance again, so tests don't leak state into each other.

The reset loops in World scan the game assembly for every type whose base is a closed NNhhSingleton<>. They also build the generic for NNhhLayerManager and NNhhUIModelManager explicitly. For each, they fetch a private static field by name through reflection and set it to null. That name is "oOppm_instance". If the singleton base now declares its backing field as "m_instance", probably because the other changed files renamed it, GetField returns null. The chained SetValue call then throws a NullReferenceException, and teardown never reaches the later resets of ChoiceAppInfoView.m_intStep and bQuitApp.

The fix is to look up "m_instance" in both loops. The BindingFlags stay Static | NonPublic, and so does the rest of the reset sequence. I'm keeping the string lookup rather than adding a public reset hook to the base class, since the reflection approach is already how this harness reaches private state. I should still grep for any other place that names the old field. A test should create a World, touch a couple of singletons, dispose it, and assert that each instance field reads null and that disposal does not throw.